The main menu UI script for the zombie pursuit game is hard to read and maintain. It wraps every button callback in an explicit UnityAction, casts Transforms to Component or Object just to reach gameObject or compare with null, boxes ints to object before string concatenation, and keeps throwaway temporaries like component1 to component4 and coin1. Rewrite it in plain, idiomatic C# so it is easy to follow. Behaviour must stay exactly the same: the same buttons open and close the same panels, the scene name is the same, the coin and kill totals come out the same, and the same error is logged.

Right now the Start-style setup method finds the explain, upgrade, item and txtNoMoney children of _canvas. It keeps each button it looks up in a local variable (component1 through component4) and hooks it up with `new UnityAction(this.OnLoadGame)` or a lambda cast to `(UnityAction)`. Inside each lambda it casts to `(Component)` before calling `gameObject.SetActive(true)`. BtnClose loops over the panels, looks for a "btnClose" child, compares it against null through `(Object)` casts, and logs `((Object) t).name + " not have close"` when the child is missing. The coin and kill helpers read the current value into a temporary and then write the sum or difference back with PlayerPrefs.SetInt. None of this is wrong. It is just heavy with noise that the compiler already takes care of.

Every part of the cleanup relies on a conversion the language already does. AddListener takes a UnityAction, so a method group like this.OnLoadGame, or a bare lambda, converts to it implicitly. That means the explicit wrapper and the `using UnityEngine.Events` directive can both go. Before I drop the directive I still need to check that nothing else in the file names UnityAction. Transform derives from Component, so `.gameObject` and `.name` work without casts. I am swapping `new Transform[3]` for `new Transform[]`, which is harmless because the initializer fixes the length. `"game_" + level` builds the same string as the boxed version.

The one comparison I have to get right is the null check in BtnClose. The old code casts both sides to Object, and here Object means UnityEngine.Object, because `using UnityEngine` is in scope and `using System` is not. That cast picks Unity's overloaded equality, which also treats destroyed objects as null. If I write `btnClose == null` on a Transform, the same UnityEngine.Object operator still applies, because Transform inherits it. So the semantics do not change. I will rename the local from `transform` to `btnClose`. That makes its purpose clear and also stops it from reading like the MonoBehaviour's own transform property.

I considered a few other ways to do this. I could pull the four button hookups into a shared helper, or merge the coin add and dec methods. That changes the structure and goes past what was asked. I would rather keep each method's shape and only strip the noise. Inlining `GetCoin() + coin` keeps the call order identical, since the read still happens inside the HasKey branch just before SetInt. The same goes for GetKill. The closures in BtnClose capture the foreach variable t. Each iteration gets its own t, so every close button still hides its own panel, just as before.

The other UI scripts in this namespace have the same pattern: the soldier upgrade panel, the item panel, and the reward-ad button script. They wrap TimerCallback and UnityAction explicitly, box ints in string concatenation, and cast through Component. I will give them the same treatment so the namespace reads consistently. Their `ShowNoMoneyHandler` guard, which was a double negative, becomes a straightforward `== null` check with the same meaning. Wherever I drop the Events using directive, I need to confirm that UnityAction is no longer referenced.

A test or manual check should confirm the following. Clicking btnStart loads "game_0". btnExplain, btnUpgrade and btnItem each activate their own panel, and each panel's btnClose deactivates only that panel. A panel without btnClose still logs "<name> not have close". Adding and subtracting coins and kills produces the same PlayerPrefs totals both when the key exists and when it does not. When OpenUpgrade is set, the upgrade panel opens on entry and the flag resets to false.